PostFile waits for WebClient's asynchronous upload to finish using a ManualResetEventSlim that is never disposed, plus a redundant completion flag and loop. The wait handle should be released after each call, and the waiting logic made simpler, without changing PostFile's result or blocking behaviour.

Right now PostFile creates a ManualResetEventSlim inside the WebClient using block and never disposes it, so every upload leaves the event's resources to the finalizer. It also keeps a bool isCompleted that the UploadFileCompleted handler sets just before calling completedEvent.Set(), and the caller loops on while (!isCompleted) around completedEvent.Wait(). The event is manual-reset and nothing resets it, so once Wait returns the event stays signaled and the loop only ever runs at most once. The flag adds nothing, and since it is written on another thread without being volatile it is a bit fragile too.

I'll put the event in a second using next to the WebClient so it is disposed along with the client. I'll drop the flag and call Wait() once. The handler must call Set before the method returns, and Wait still blocks until then, so disposal cannot race with the signal. A test should check that the result string comes back and that the call returns once the upload completes.